When an ImportDatabase or RestoreDatabase entry is serialized, the connection strings are written in decrypted form, even though the objects keep them encrypted internally. The serialized data should hold only the encrypted values and keep the same member names, so existing consumers still find them.

Right now the DataMember attribute sits on the public ConnectionString property of ImportDatabase. The serializer therefore reads through the getter, which calls DatabaseMaintenance.Decrypt, and writes the plain value. On the way back in, it goes through the setter, which calls Encrypt. RestoreDatabase has the same shape for ConnectionString and DocStoreConnectionString. I could add extra encrypt and decrypt steps around the properties, but that fights the design. The comment inside the ConnectionString property already says the value is kept encrypted in the field. So I'm moving the attribute onto _ConnectionString and keeping IsRequired. I'm setting Name = "ConnectionString" so the element name stays as it was rather than becoming the field name. I'll update the summary comment to match and make the same move for both fields in RestoreDatabase.

One edge case needs a look. Data that was serialized earlier holds plain connection strings under that name. After this change it would be loaded straight into the field as if it were encrypted, so the next Decrypt on read probably fails or returns garbage. A test should serialize an entry and check two things: the ConnectionString element holds the encrypted value, not the input; and deserializing gives back a getter that returns the original string.